When the app runs under Mono, two things in the MDI main window go wrong. Pressing the window's close box leaves editors with an unsaved, changed sheet in a broken state: Mono asks each editor, which disposes the sheet, and then still checks that editor's fields against it before asking again. The Repeat menu command also does nothing. Closing should behave like File > Exit, and Repeat should copy the previous order again.

At present mitExit_Click closes every MdiChildren form before the parent goes, but the close box skips that step. Under Mono, closing the main window asks each editor first (which disposes a changed sheet), then validates the editors' fields against that sheet, and then asks again. I plan to override WndProc and, on WM_CLOSE (&H10), close the children the same way mitExit does before handing the message to MyBase.WndProc. Catching the message there, ahead of the framework's own close handling, is what lets the children close first. Closing cancelled in a child leaves that child open, and that path still needs a look under Mono.

mitRepeat_Click sends "%r" with SendKeys when a Main child is active. Under Mono SendKeys drops keys when no window is active, which is the case while the menu is being handled. I'll instead call activeChild.Main_KeyUp directly with a KeyEventArgs for Keys.Alt Or Keys.R. That means Main_KeyUp has to become Friend. A test should check that the close box closes the children first without re-validating a disposed sheet, and that Repeat copies the previous order when Index > 0.